The full symbol name joins market and symbol code with a colon, as in "MICEX:GAZP". The colon probably clashes with other strings the plug-in builds or parses, which makes splitting the name unreliable. Market and symbol must be separated by a character that cannot be mistaken.

FullSymbolMarketName formats _marketCode and _symbolCode as "{0}:{1}", so market "MICEX" and symbol "GAZP" give "MICEX:GAZP". The colon is probably a poor separator here. It likely appears elsewhere in the strings the plug-in stores or hands to Wealth-Lab, for example in a data source's DSString or in saved settings. Splitting on it could then cut a name in the wrong place. I am switching to a pipe, "{0}|{1}", because it is very unlikely to occur in either a market code or a ticker. I am keeping the one Format call rather than adding a separate escaping scheme, which would be heavier than a change of character.

The summary comment and the example comment have to say "MarketCode|SymbolCode" and "MICEX|GAZP". Any code that splits or builds these full names by hand on ':' still needs checking, and so do data sources already saved in the old form. A test should pin that MICEX and GAZP give exactly "MICEX|GAZP", and that the name splits back into the same market and symbol.